ReadFields should map each column of a result set to the table source's field of the same name. Today it hands the work to an unclear internal call with a null first argument, so nobody can tell which fields come back or in what order. It should give one entry per column, in column order, null where no field matches.

Right now ReadFields is a one-liner: it calls tableSource.a(null, resultSet) and converts the result with Ax(). The comment only says the first argument is null and the result is converted to a list of fields. What that pair returns is unclear. I can't tell whether the list follows column order, whether it skips unmatched columns, or what the null argument suppresses. Callers need a list that lines up with the columns, so I'll build it directly.

I'll walk resultSet.getMetaData() from column 1 through getColumnCount(). For each column I take getColumnLabel and fall back to getColumnName when the label is null or empty. Then I look up tableSource.getDatabaseField(name) and add whatever comes back, null included, so that index i matches column i+1. I'm assuming getDatabaseField returns null for an unknown name rather than throwing, and that still needs a look.

The doc comment gets rewritten to match. Callers that relied on the old output, either filtered or in a different order, still need checking. A test should cover aliased columns, columns without a label, an unmatched column producing null, and the list's length and order.